The tutorial suite has no coverage for two lessons: the one that explains a broken energy-bolt ring, and the moon lesson. For the first, we want a test that confirms it appears once the player first breaks the ring. It should halt the squad, lock spells, and show help. Closing it should restore movement and return to the HUD, and the save should record that it is done, so a later broken ring passes without the lesson. For the moon lesson, we want a test that confirms the moon pauses at mid sky through every bubble and moves on afterwards.

The tutorial tests already drive whole levels through helpers like Play, Click, Press, Until, WaitFor and Through, and they check TutorialManager.CurrentTutorial, Wave.Pause and LockInteraction.LockAllSpells. As far as I can tell, no test covers the broken-ring lesson or the moon lesson. Both involve state that outlives the lesson, so they can regress silently: the saved flag for the first, and the moon's phase and pause for the second.

For the broken ring I play level 1 and wait until a krinkle has spawned. At that point no tutorial should be active. Then I click the bolt target repeatedly, at most eight times, until a tutorial shows up. It must be a TutorialBrokenRing, and SkillManager.EnergyBolt.IsRingBroken must be true. While the mage speaks, the krinkle's MovementMotor direction should be zero, and the wave should be paused with spells locked. A click opens the help interface and F closes it. After that the krinkle should move along (0,0,1) again, and the last "Screen " log line should name HUD_K. I read the save file with SaveDataVita.ReadFromBuffer rather than an in-memory flag, because the whole point is that the lesson persists across sessions. I run the engine for a second first so the write has time to happen. This probably depends on how the save is flushed, so it needs a look if the read proves flaky.

The second half of that test checks the edge case that matters most. I wait up to 30 seconds for the ring to repair, then break it again the same way. This time CurrentTutorial must stay null. Checking only the save flag would miss a lesson that ignores the flag at runtime, so the test checks both.

For the moon lesson I start level 25 and wait for TutorialMoon and the undead krinkle screen. The wave must be paused, spells locked, and CanSkip false. Once the first glove line plays, Moon.CurrentState must be at Phase.MidSky and paused. I step through the dialogue lines up to moon04. Then I run the engine for 15 extra seconds, which is longer than the moon would normally hold, and check that it is still at MidSky. Only after the final mage line and the end of the lesson should paused become false, and the moon must reach Phase.Down within 20 seconds. That timed gap is the real check: a moon that only happened to be at mid sky when the lesson ended would slip through without it.

Both tests only use existing tutorial types and helpers. I don't expect to change any production code unless these assertions expose a real defect.